The rich text area applies its default minimum width and full width only once, at first render. If a parent later passes a new Style, the component loses that sizing. Wanted: the default sizing prefix holds across every parameter update and never appears twice.

Right now SRichTextArea prepends "min-width:80px; width: 100%" to Style inside OnInitialized. That runs only once. When the parent re-renders, Blazor assigns Style again from the incoming parameters, so the prefix drops out and the text area shrinks. If I just moved the same line into OnParametersSet, there would be a new problem. OnParametersSet also runs on re-renders where the parent did not supply a new Style, and then Style still holds the value we already prefixed, so the prefix would pile up each time.

So I do the prefixing in OnParametersSet, guarded by a check for Style already starting with "min-width:80px; width: 100%". That keeps the operation idempotent, and the null-conditional handles a null Style. The sibling inputs (date, time, slider, text field and others) get the same treatment with their shorter "min-width:80px" prefix. A test should re-render with an unchanged Style and with a changed Style, and assert that the prefix appears exactly once in both cases.